The supply-box test in FactoryTests only checks that the storage popup closes after "use" is tapped. It never sees the box-opening screen or what the box gives. It should go through the real reward path: the open-box result appears, its title and the ore gained are checked, and the island ore total is put back afterwards so later tests are not affected.

Today the test removes the "CS_UseItem" entry from the fake server's broadcasts before using the box. That means nothing comes back, and all the test can do is wait until UI_StoragePopup2 goes away. It passes even if the reward display is broken. I want the server to send a real ore reward. So instead of removing the entry, I replace it with an object that keeps only the "SC_Resource_Broadcast" part of the saved broadcasts, which is the drop I'm after: Ore 1000. I also set "currentKuangshi" on the "SC_GeneteZiyuan" reply to 66000, which is 65000 plus 1000. That way the ore sync the client probably asks for agrees with the grant, and nothing reverts it or logs an error.

After tapping use, I wait for UI_OpenBox and assert that the storage popup is gone. I check that the header label at "di01/tou/icon1" reads "Supply BoxX1". Under the scroll view I expect exactly one "icon1(Clone)" entry, and its name label plus its count label should read "Ore 1000". The error count must also stay the same. Cleanup has more to undo now: the broadcasts go back, the sync reply returns to 65000, the island ore is reset with PlayerData.SetIslandOre(Iid, 65000), and the box is removed before returning Home().